Converting a binary SID to its string form produces wrong results. For ordinary SIDs such as those with authority 5 (NT Authority), the output shows the wrong identifier authority and often the wrong number of sub-authorities. The result is strings that do not match what Windows reports and cannot be used for lookups or comparisons. The conversion should follow the standard SID binary layout, so that its output matches the familiar "S-1-5-21-…" form. When the authority has to be written in hexadecimal, that output should also be formatted correctly.

The conversion treats the SID bytes as if byte 0 were the revision, bytes 1 to 6 were the authority, and byte 7 were the sub-authority count. The real layout is different. Byte 0 is the revision and byte 1 is the sub-authority count. Bytes 2 to 7 hold the six-byte identifier authority, big-endian. So today the code reads the count out of the authority, assembles the authority little-endian from the wrong offsets, and chooses the hex path by testing bytes 5 and 6. The hex format string is also broken: "{0:2x}" is not a valid numeric format specifier, and the intent is "x2".

I'm rewriting the affected pieces against the correct offsets rather than patching individual indexes. The hex-or-decimal choice should test bytes 2 and 3, the two high bytes of the authority. The hex string should print bytes 2 through 7 with "x2". The decimal path should build the value from bytes 4 to 7, high byte first. I'm casting byte 4 to Int64 before the 24-bit shift so that authorities with the top bit set don't produce a negative int. The count comes from sidBytes[1]. The sub-authority loop already starts at offset 8 as 4-byte little-endian values, and its length check caps reading at the array end, so I'm leaving it alone.

Tests should pin a well-known SID such as S-1-5-32-544, a long domain SID with five sub-authorities, and an authority large enough to force the hex branch. A truncated array whose count claims more sub-authorities than are present should still stop cleanly at the array end.